When a level starts with a saved gift, its gift sign vanishes as soon as any other message opens, for example the one a bonus shows. It should stay visible until the end of the level. Tutorial pages and date or unlock messages on the map can also open over one another, and they should show one at a time. We also want to track games played, games won and pieces cleared, and to record when the shuffle bonus is used, so that trophies and stats can be built on them.

Right now MessageWindow sets giftUI to whatever showGift is each time it shows something. A bonus message passes no gift, so it switches off the sign that the saved gift turned on, and closing the window does not bring it back. I'll change it so the window only ever turns giftUI on, remembers whether it was the one that did, and turns it off in Close only in that case. A window without a gift then leaves the level's sign alone. Unlock messages that do carry a gift still show it and hide it on close, and the map test can check both states.

Tuto currently opens its pages without checking isWaitingForUnlockWindow, so a date message can land on top of a page. Each page will wait for that flag to clear and then set it, just as the unlock windows do. Close already clears it. The map test should run the pages and confirm that the date message appears only between pages or after the last one, and that "Tuto01" and "Decembre" are both saved.

For stats, GameManager will count "Stats_Parties" at every game end and "TropheeWin" on a win, Board will add the number of cleared pieces to "Stats_Cacas", and ShuffleBonus will set "TropheeShuffle". In the level tests, the gift setup moves into World: giftUI is created there and starts inactive. GiftLevel then stops creating its own GiftUI and stops calling Play, so GiftIsSavedOnAWinOnly has to call Play itself. The saved-gift test will use BonusButton(8) and assert that giftUI is still active and the window is closed afterwards. The scoring test will pin "1 1 10" against "1 0 0", and the shuffle test will pin the trophy.